The stun effect's good groggy-stars animation takes its last frame from the evil set, because that frame is loaded under the unprefixed name. At the end of each loop the good stars flash the wrong sprite. Every frame of the good animation should use good-team art.

In StunEffect, GOOD_GROGGY_STARS_ANIMATION adds its frames as "good_groggy_stars_N" at 0.05f each. The final frame is the exception: it is "groggy_stars_34", with a comment noting the odd naming. EVIL_GROGGY_STARS_ANIMATION builds its frames from the unprefixed "groggy_stars_" names, so the good loop probably ends on an evil-looking frame. The comment describes the mismatch but doesn't justify it. I think the sprite was just missing from the good set at some point.

The fix is to request "good_groggy_stars_34" and drop the misleading comment. Keeping the workaround isn't an option, because it is exactly what causes the wrong art. This only works if a sprite named "good_groggy_stars_34" exists in the atlas. That is probably one of the other files changing, and it still needs checking, because a missing element name would likely fail at load time. A test should build both animations and confirm that every good frame name has the good_ prefix and resolves to an existing element.